The channel model code has redundant parentheses around expressions and lambdas, for example around the FirstOrDefault predicate when a parsed configuration replaces an existing one, and around the list returned by the configurations getter. These add noise and trigger style warnings. Clean them up without changing behaviour.

This file has two cosmetic problems. When a parsed component is a channel configuration, the code finds any existing component of the same runtime type with FirstOrDefault. The lambda passed to it is wrapped in an extra pair of parentheses. The code then removes that component and makes the parsed one the ActiveConfiguration. The base getter that offers available configurations returns a new list containing only an UnusedConfiguration, and that expression also sits inside parentheses. Neither pair of parentheses changes grouping or precedence. They only clutter the code and probably set off analyzer warnings.

I am removing just those parentheses, so the predicate, the removal and the list contents stay exactly as they are. The same cleanup is going into sibling files: the NotLocalized property-name strings, a redundant temporary before a return, a parenthesized LINQ chain, and an unnecessary Model. qualifier on ChannelType. Existing tests should pass unchanged. One check worth having is that a parsed configuration still replaces the same-typed default and becomes active.